A few small helpers in the peeking spirit behaviour store a computed position in a temporary local only to return it on the next line. That adds noise for anyone reading the code. They should return the value directly, with behaviour unchanged, in step with similar tidy-ups elsewhere.

GenerateRunPos computes the player's forward vector times 15 added to the spirit's position. GenerateGoodPos picks a random entry from GameManager.GMSelf.wallObject and takes its transform position. Each one assigns the result to a local generatePos and returns it, so the local has no purpose. I want each method to return the expression directly. I'm not pulling these helpers into a shared utility, even though the spawn-position code does a similar front-of-transform calculation, because that would change structure and call sites beyond a readability pass.

Semantics stay identical. Random.Range is still called once per invocation, the same index bounds apply, and an empty wallObject array would probably fail the same way as before. There are no callers to update because the signatures don't change. A test only needs to pin down that GenerateRunPos returns position plus forward times 15, and that GenerateGoodPos returns one of the wall positions.